The property page no longer compiles against the reorganised core libraries. The `Services` namespace is now a static class, `CmiLib` now lives under `Obrotro.CMI`, and the `ObrotroMessageBox` alias points at a type that has moved. The usings need fixing so the project builds again.

The file currently imports `Obrotro.CMI.PSE.Core.ServiceManager.Services` as a namespace. It imports `Obrotro.CmiLib` from its old location. It also aliases `ObrotroMessageBox` to a CommonUI control. Since `Services` is now a static class and the library moved to `Obrotro.CMI.CmiLib`, those directives no longer resolve. The cleanest fix matches what the sibling property pages are doing: a `using static` for `Services` plus the new `CmiLib` path.

I considered re-pointing the `ObrotroMessageBox` alias to wherever the type now lives. Other pages seem to go through `Services.Message` instead, so I'm dropping the alias. I still need to check that nothing in this file uses `ObrotroMessageBox` directly; any such call has to move to the message service.

The `using static` could create ambiguity with same-named members such as `Exception` or `Message`, so those also need a look. Verification is simply that the whole project builds and the page behaves as before.